The trigger handler that swaps the red and blue slides when the Chameleon enters is very hard to read. Arrays have cryptic names that contradict their tags, so the array named like a blue top holds the red tops. There is a local constant standing in for true, and a pile of unused copy variables. Anyone touching the red/blue toggle has to decode it first, and the misleading names invite mistakes. Please make the handler readable, with names that match what each lookup returns. The game's behaviour must stay exactly the same.

Right now OnTriggerStay acts only for a collider named "Chameleon". On every stay step it looks up nine tag groups into arrays called BS, BT, BB, YS, RS, RT, RB, BSA and RSA. The names are actively wrong. BT and BB hold RedTopAnim and RedBotAnim, RT and RB hold BlueTopAnim and BlueBotAnim, YS holds BlueSliderAnim, BS holds BS_Audio and BSA holds dynamicLight. A comment tries to explain the mismatch, which shows the names are the problem. On top of that, every loop copies its iteration variable into one of nine outer locals, vara to vari, and uses that copy. Those locals serve no other purpose. A local rl is set to true only so the flags can be compared with it.

That is all I want to fix. I'll declare each array at the point of its lookup with a name that says what it is: blueSliders, redSliders, redTops, redBottoms, blueTops, blueBottoms, dynamicLights, blueSounds and redSounds. Each loop will use its iteration variable directly, named sound, dynamicLight, slider, top or bottom. The outer copies go away. The comment about which array holds which colour becomes unnecessary, so I'll cut it down to the part that still says something: the lookups run on every stay step, and the lights are recoloured whatever the flags say.

For the `== rl` comparisons, I'll test playedtheblueone and playedtheredone directly. For a bool field, comparing with a local that is always true is the same as testing the field itself, so there's no change in meaning. I could also turn the `!= true` checks into negations for consistency. I'd rather keep this pass to the renames and the rl removal. I'll also leave the braceless `if (...) sound.audio.Play();` shape alone. Touching it adds review noise without making anything clearer about the red/blue logic.

I need to check that the compiler accepts the reused loop names. slider, top and bottom each appear in several sibling foreach loops within the same branch. C# allows that because each loop is its own scope, and nothing in the enclosing scope uses those names. The old code already reused Nav4 this way. dynamicLight as the loop variable next to the dynamicLights array is also fine. The rest of the structure stays as it is. The red branch still plays the red sound and the forward openings only while playedtheredone is not set, then sets it. It still reverses the blue parts only if playedtheblueone is set, then clears that flag. The blue branch mirrors this. The tag lookups still run on every stay step. Nothing outside this method refers to the removed locals, so I don't expect any other file to need changes. The two flag fields and ChangeColor.camsColor keep their names.

What a test, or a manual play check, should confirm is that behaviour is unchanged. On the first stay step after camsColor becomes "red", the RS_Audio sounds play once. The red slider, top and bottom clips start from time 0 at speed 1. Blue parts close from their clip length at speed -1, but only if they had been opened. The dynamic lights turn red on every step. Later stay steps while still red recolour the lights and trigger nothing else. Switching to "blue" does the mirror image and flips the flags. If camsColor is neither "red" nor "blue", nothing happens.

Because the change is purely about naming, the most likely mistake is swapping a red group for a blue one while renaming. I'll check each new name against its tag string rather than against the old misleading name.